In the inspect microgame, the zoom toward the sparkle behaves wrongly. Occlusion detection between the sparkle and the camera is unreliable, and the zoom target does not stay between 0 and 1. The zoom should drop to zero only when the model actually blocks the sparkle from the camera, and otherwise scale properly with distance.

Each frame, _zoomValue lerps toward a target. That target is 0 if Physics.Raycast from the sparkle hits something on _microgameLayer within 99 units. Otherwise it is one minus the clamped ratio of sparkle-to-pivot distance over _maxDistance. The raycast passes _cam.position as the direction, but that is a world position, not a direction. The ray therefore points wherever the camera's coordinates happen to point from the origin, not toward the camera. The clamp's upper bound is _maxDistance, but the value is already divided by _maxDistance, so the target can go negative whenever the ratio exceeds 1.

I'll compute the direction as _cam.position minus the sparkle position and clamp the ratio to [0, 1]. I'm keeping the 99 range and the Vector2.Distance as they are. A test should check two cases: a sparkle hidden behind the model drives the target to 0, and a sparkle farther than _maxDistance yields 0 rather than a negative value.